The list collection used across the codebase exposes its basic operations under short, meaningless names. Element count is `k()` or `E()`, indexed access is `f(i)`, `M(i)` or `Od(i)`, and there are similar names for remove, insert, enumerate and array conversion. Code that walks lists, such as the ASN.1 `EncodeTo` methods for ContentInfos, SafeContents and PKCS12AttrSet, is hard to read and review. I want these operations called by descriptive names everywhere, for example "size" and "get", with behavior left exactly as it is.

Each `EncodeTo` override in this file builds an inner `Asn1Writer`. It loops from zero to the list's element count, takes each element by index, and throws `XmlWriterException` with code 222 when an element has the wrong type. Otherwise it encodes the element into the inner writer, then calls `writer.G(this.n)` and passes `writer.vE()` to the outer writer. The loop uses `this.R.k()` for the count and `this.R.f(i)` for access. Those names tell a reader nothing. In other places the same ideas go by `E()`, `M(i)` and `Od(i)`.

The collection type itself is getting descriptive members: `Size()`, `Get(i)`, `RemoveAt`, `InsertAt`, `GetRowEnumerator`, `ToArray`. Every caller has to switch over, so I go through the loops here and the other users too: the FTP directory listing, the XML writer loops, the column-rule matcher, the LRU cache, and the IN-list batching. Because call sites have to change anyway, I rename the members instead of adding aliases next to the old names, which would keep two vocabularies alive. I am leaving the `Asn1Writer` members `G` and `vE` and the `j` call alone. They belong to another type, and changing them would widen the scope.

This is a pure rename, so the loop bounds stay as they are. The type checks, the exception code and its message text, and the encoding order are all unchanged. The compiler will catch any call site I miss. The existing encoding tests should still produce byte-identical output, and the code-222 path should still trigger when the list holds an element of the wrong type.